Comments in the RTF writer code still call one dialect "CS", while the code itself names it RtfFormat.CxEdit. Readers cannot easily tell which format the comments mean. The comments should use the same name as the enum value, so the docs match the code.

The embedding-handling code checks Format == RtfFormat.CxEdit. Its comments, though, describe that path as "CS". One comment says the value is buffered and wrapped in hidden "<tag>" markup. Another says SpecPositionReference "gets no tag in CS" and its value is passed through to _rtfTextBuffer. The same old name turns up in the RtfWriterTextFormat doc for IndexBaselineOffset and in the RtfWriter doc for _format. Someone searching for CxEdit misses all of these, and someone reading "CS" has to guess which enum member is meant. The other dialect is called "TT" in the _format doc. I leave that as it is unless it also differs from its enum name, which I still need to check.

I change only the comment wording, so behaviour stays the same and there is nothing new to test. I also want to grep for any remaining "CS" references to this dialect in this namespace, so none are left behind.